The in-game test harnesses ByteBufferTest and EvreToWrapperTest can't be reached the way a player would reach a scene. The command-line player only knows `press`, `wait`, `scenes` and `quit`, so nobody can open a harness or press its IMGUI buttons from standard input. The tests work around this. They build the harness object by hand, press buttons through a private helper, and the ByteBuffer test even writes its own PNG into the project's sample folder. I want `open SCENE` and `tap LABEL` to work from standard input. I also want the tests to drive both harnesses the same way, against the sample files already in the project, so they check what a user would actually see.

Right now BackgroundTests has a static PressButtons helper. It calls GUI.PressButton and waits one Runtime.FrameTime per label. The two harness tests call Start() and then create a bare GameObject carrying ByteBufferTest or EvreToWrapperTest. Nothing here loads them as scenes, and the scene table doesn't list them, so the command-line Program can't reach them either. The ByteBuffer test invents a hero.png under Application.dataPath, writes it into the sample directory and then looks for a "hero" object. That checks a file the test itself planted, not the real samples.

My plan is to make both harnesses entries in SceneTable. ByteBufferTest gets a root plus a "Sprites" root with SpriteRenderer children named sample1 and sample2, because "Create Sprites" fills the child named after each sample PNG. EvreToWrapperTest only needs its root, since its buttons use FBWrapper.instance and EvreToWrapper.instance. Those come from the Preloader and survive a scene load, which is why Player.Open loads the named scene alone and then steps. The tests move to Start(1), which I take to be the start that runs far enough for those instances to exist; that still needs a check. The tapping logic moves out of the test class into Player.Tap, so tests and Program share one path. The `tap` command joins the remaining words so labels with spaces like "Set Buffer size" still work. The usage text in Program has to list the new commands.

The order of taps matters. Init has to come before FB Login, and Check Offers goes last so it runs against an initialised wrapper. For the ByteBuffer harness, the buffer size is set and initialised before sprites are created.

The ByteBuffer test should check three things: the "Buffer usage is now" log, sample2's sprite texture width of 1, and that ByteBuffer holds the bytes for sample1.png. The offers test keeps its FBWrapper assertions and adds the "Offer is NULL for com.ralnovan.fashiondiva.coinpack1" line, so Check Offers is pinned down as well.